The fireball skill effect reads its numeric settings from the event table, including speed, asp, staytime, round and the three hitshake values. Right now these are parsed using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, values like "0.5" are read wrong or throw an exception, so fireballs behave differently depending on the player's region. The numbers should be read the same way everywhere, with '.' as the decimal point, as the data is written.

Every float.Parse call in LJSkillActionEventPlayFireBallEffect is made without a format provider, so it uses the current thread culture. The values come from eventTab.EventArguments[...].Arg2 and from splitting the hitshake string. Those strings are data authored with '.' decimals. Under a culture such as German, "0.1" is probably read as 1, or with group separators ignored, and "1.5" becomes 15 or fails. That would quietly break speed, asp, stayTime and round, and the x, y, z shake values. Because hitshake is split on both ',' and '|', its parts are already free of commas, so the only risk there is how the '.' is read.

The fix I prefer is to pass CultureInfo.InvariantCulture to each parse call. It is a small local change, and the accepted format stays the same on an invariant or en-US machine. I could instead set the thread culture once at startup, but that changes behaviour across the whole app and hides the dependency. Switching to TryParse would change how errors are handled, and the comments say bad hitshake input is expected to throw. The rest of the logic stays as it is: speed is still made positive with LJMathf.Abs, anything under 0.01f still falls back to 1.0f, and hitshake still needs at least three parts. Other skill events probably parse arguments the same way and should be checked, but this change touches only this file.

A test should run under a comma-decimal culture such as de-DE and parse speed "2.5", staytime "0.3" and hitshake "0.1,0.2,0.3", then check that the values come out as 2.5, 0.3 and (0.1, 0.2, 0.3). It should also check that a negative or tiny speed still ends up positive or at 1.0.